The component that wraps the TabTale PSDK carries the unclear name RenneVel. Nothing in the name says what it does, so anyone reading analytics, ad or popup calls has to go and find the class first. It should carry a name that plainly says it is the PSDK wrapper, and every caller should use that name.

The MonoBehaviour that uses TabTale.Plugins.PSDK is called RenneVel. It sets a static Instance in Awake and survives scene loads with DontDestroyOnLoad. Callers use it in a few ways. They guard with RenneVel.Instance before calling RenneVel.LogEvent, as in MainMenuScreen's store and privacy-policy buttons and the map, rate and unlock-moves popups. They call Instance.ShowPopup for more-apps and for scene-transition interstitials. InAppController calls HideBannerAds. I am renaming the class to PSDKWrapper. I am not adding an alias or a subclass, because that would keep the unclear name around. The class file moves to match the new name.

This is a pure rename. Event names, parameter arrays and the guards stay exactly as they are. The Unity component reference on "Global Object" in the scenes probably needs a look after the file move, since it depends on the script's asset GUID. The Jobs launch test looks the component up by type, so it must now find PSDKWrapper on "Global Object". That is the thing to pin down. Any other references still need a search across the project.